Two designer controls on the main form have misleading names. The "Saturation" caption label is called SATURATIOSLIDER, which is misspelled and suggests a slider. The "Current Photo" menu is called photossToolStripMenuItem. Both names confuse anyone reading or maintaining the form code. Rename them so they say what the controls are, with no change to how the form looks or behaves.

SATURATIOSLIDER is a Label. Its text is "Saturation", it sits at (12, 226), and it is added to ELPANEL. Next to real TrackBars like CONTRASTSLIDER, the name wrongly marks it as a slider, and it also drops the N. I'll call it SATURATIONLABEL. photossToolStripMenuItem is the top-level menu whose text is "Current Photo". It holds openCurrentInEditorToolStripMenuItem, MENUSAVESETTINGS and MENULOADSETTINGS, and it has a DropDownOpening handler that enables those items when SessionView.RowCount != 0. I'll call it currentPhotoToolStripMenuItem, following the designer's usual naming pattern.

This is a pure rename. Every reference has to move together: the field declarations, the instantiation in InitializeComponent, the property setup blocks and the Name strings, the ELPANEL.Controls.Add call, the MENU items AddRange, and the handler method plus its wiring. The form's code seems spread across several partial files, so I'll search the whole project for any leftover use of the old names. Any .resx entries keyed by the old names probably need a look too. Because positions, text, sizes and TabIndex stay the same, nothing should change visually. A build plus a quick check that the Current Photo menu still enables and disables its items are enough to confirm it.